The custom tab control's paint handler fails when the control has no tab pages. It asks for the rectangle of the middle tab, and with zero pages that tab does not exist. An empty control should paint its header area without errors.

In the paint override I store e.Graphics and then call GetTabRect(TabPages.Count / 2). I use the bottom of that rectangle to size the blue side panel, so the panel's height is this.Height minus rect.Bottom and its width is HeaderWidth - 5. When TabPages is empty, Count / 2 is 0, and GetTabRect(0) asks for an index that is not there. That probably throws during painting, so an empty control, such as one in the designer or one with all its pages removed, cannot paint.

The smallest fix is to guard the call. If there are pages I keep using the middle tab. If there are none I use Rectangle.Empty, whose Bottom is 0, so the top rectangle fills the whole control height. That seems a reasonable look for an empty control. I could return early from painting instead, but then the header would not be drawn at all. I'll also update the comment next to it. A test should paint a control with zero pages and check that nothing throws. It should also paint one with pages and check the panel height still comes from the middle tab.